The GetHashCode override in the message DTO names every local hash variable with a "hashProduct…" prefix. One of them is hashProductCode, and it actually holds the hash of MessageId. These names look copied from a product type and mislead anyone reading or changing the method. The locals should be named after the message fields they hash, and the hash result should stay exactly the same.

Today GetHashCode computes one hash per field and XORs them together. MessageId, Sender, Title, Text and Data are each null-coalesced to String.Empty before hashing. Type, SubType and AvailableFromUTC are hashed directly. The trouble is only in the naming. Every local is called hashProductSomething, and hashProductCode is the worst case because it hashes MessageId. I'll rename each local to match its property: hashMessageId, hashType, hashSubType, and so on. The calculation, the null handling and the XOR order stay as they are, so no hash value changes. Existing dictionaries, sets or Equals pairings that depend on this method keep working. I'm not making the hash better here, for example by combining with multipliers or HashCode.Combine. The existing comment already points out that XOR lets the Type and SubType ints cancel against each other, but changing the algorithm would be a separate, behaviour-changing decision.

This is part of a wider naming cleanup. Next to it, the service client has locals named after the wrong endpoint: registerInventoryUri in RegisterLabelAsync and getOrderHistoryUri in GetOrderTemplates. Those get renamed too, along with the doc comments that apologised for them. A redundant ToString on a string key also goes. A test only needs to confirm that equal DTOs still produce equal hashes and that a null string field doesn't throw.